The ProceduralMaterial property blocks each declare a local `compareBool = true` only to test `isNotNull == compareBool`. The redundant variable and comparison add noise to every generated block. They should test the flag directly, with no change in behaviour.

Today `In()` sets `compareBool` to true and later branches on `isNotNull == compareBool`. Comparing a bool with a constant true gives the same result as the bool alone, so the local does nothing. The error branch for a null `unityObject` (which the `as` cast also produces for a wrong-typed input) sets "ProceduralMaterial is NULL" and fires "Error". That branch stays as it is. I'm changing only the `else if`, so it reads `isNotNull` directly, and dropping the local declaration.

I could write the test as a plain `else`. I'd rather keep `else if (isNotNull)` so the structure of every block stays the same and the change is purely mechanical. The same edit goes into the sibling getter and setter blocks for cacheSize, preset, isReadable, isProcessing, loadingBehavior, animationUpdateRate and the others. It also probably applies to further blocks, which still need a look. A test should pin down that a valid material still reads or writes the property, and that a null or mistyped input still triggers "Error" with the same message.